When SetVisualValue is called without a parameter type, the value is currently treated as ParameterType.TextCompany. The doc comment presents this default as covering the ordinary case where the caller gives none, but most callers set plain values, so those values are typed wrongly. Omitting the type should mean an ordinary value. The intent is also to tidy unused namespace imports in the file.

The short SetVisualValue overloads, one taking only the parameter value and visual value and one also taking calculateExpressions, both default parameterType to ParameterType.TextCompany. They forward to the full overload, which also has an out parameter for parameters calculated by expressions. A caller that leaves the type out therefore always gets the company-text type. That seems wrong for the general entry point the doc comment describes. The comment says the default applies only when the caller passes none, which points to a plain value being the expected meaning. The fix is to change both defaults to ParameterType.Value. Every caller that omits the argument will change behaviour, so I still need to check for any call site that relied on TextCompany and make it pass that type explicitly.

I could instead drop the default and force every caller to choose, but that touches far more code than needed. Keeping the default and correcting its value is the narrower change. The import of Bestmix.Domain.Domain looks unused here, so it can go along with the wider cleanup of using directives. A test should check that calling either short overload without a type stores the value as ParameterType.Value, and that expressions are still recalculated.